The Gimmic handlers in the stage managers name the same local variables differently. Some use _text_3d/_text_2d, others tag_3d/tag_2d, yet every one holds a Transform's name, not a tag. The names should be consistent and accurate so the name-based switch is not misread as tag-based.

In Manager05.Gimmic, after calling base.Gimmic, I declare two strings, _text_3d and _text_2d. The first gets obj3d.name and drives the switch on "St05_Sewingset", "St05_Grandma" and the other cases. The second gets obj2d.name and is never read after that. Manager04 uses the same _text_ prefix. Manager03 and Manager02 use tag_3d and tag_2d, which suggests a Unity tag comparison when the value is really obj3d.name. This is a pure readability change with no change in behaviour.

I'm renaming them to name_3d and name_2d in all four managers, including Manager02's Debug.Log call, so the variable names match what they hold. I'm not removing the unused name_2d in this pass. It may be a placeholder for future 2D gimmicks, so I keep the scope to renaming. Behaviour stays identical, so no new test is needed. The files still need to compile, and tapping each St05 object should still trigger the same gimmick.